Several tests in SearchTests open Form1 and pick "IL" then "SPRINGFIELD" by hand before checking anything. ExportTests has its own private helper that does those same steps. The two test classes therefore start from the same place in different ways. If that starting state ever changes, someone has to edit each copy and hope none is missed. I want one shared way for any test class to get a Form1 with Illinois and Springfield already picked, and I want the search tests to use it. What the tests assert should stay exactly the same.

Right now four SearchTests facts each start with the same three steps: Open(), then Pick on ListBox1 with "IL", then Pick on ListBox2 with "SPRINGFIELD". These are CityFillsGridZipCodesAndAreaCodes, ZipCodeFillsGridAndChurchNames, AreaCodeFillsGridAndChurchNames and ChurchNameShowsThatCongregation. ExportTests already wraps those steps in a private Springfield() function. Because it is private, SearchTests cannot reach it, and the setup ends up repeated.

The obvious fix would be to copy that private helper into SearchTests too. That only makes a second copy. I'd rather move it into the Chapel module, which already holds Open and Click and is Friend, so both test classes can call Springfield() without a prefix. I'll make it Public inside the module, delete the private copy from ExportTests, and give it a short comment saying it returns Form1 with Illinois and Springfield picked. In SearchTests each Using statement becomes `f As Form1 = Springfield()`. The Watcher("OK") stays in the same Using statement, and it is constructed before the form opens and the picks run. So any modal dialog raised by the picks is answered just as before. I'll also tighten the Watcher comment so it says it acts on the topmost window other than Form1, not on every window. It is worth confirming that wording against how Watcher really behaves.

This is purely a refactor, so no new test is needed. The existing assertions are what pin it down: the single "Cornerstone Chapel" row under the licence limit, zips 62701 and 62704, area code 217, and the church_id of the apostrophe name. They should pass unchanged. If any of them fails, the helper is doing something different from the old inline steps. I should also check that no other test class defines its own Springfield, which would make the call ambiguous.